Parsing a UTF-8 message from a stream garbles a multi-byte character whose bytes fall on either side of an internal read boundary. The header ending there loses its character, and the body may come out wrong. Such messages should parse exactly as they do when the split does not happen.

Today FillBuffer allocates a fresh byteBuffer and reads the next chunk into it. When the previous chunk ended partway through a character, the trailing bytes that never made it into charBuffer are probably dropped, so the é is lost or mangled. A decoder that keeps state across reads would not fix this on its own. The byte offsets used by TakeBufferedBytes and the boundary search assume each byteBuffer starts on a character. So I will work out how many tail bytes charBuffer does not cover and copy them to the front of the new buffer. TakeBufferedBytes must then set bytesRead to the bytes it kept, so bytes it has already handed out are not carried again.

The test pins the split exactly. With a 19-byte prefix plus 65515 'a's, é's first byte is the last byte of the first 65535-byte read. The test then checks that x-pad ends in "aé" and that the body is exactly "body text".